The product search page rebuilds its query string from the current request's parameters. It drops paging, category, the old search term, portalid and dnnprintmode, but it still passes tabid through. Tabid should be dropped the same way, so the built URL does not carry a stale or duplicate page identifier.

The loop goes through Request.QueryString.AllKeys. It skips the null key that a value without a key produces, and it copies every other key into query, URL-encoded. The keys it filters out fall into two groups. Portalid and dnnprintmode are compared after ToLower, so they match in any case. PageViewNumber, SearchQuery and CategoryID from Global.QueryStringKeys are compared exactly. Tabid is in neither group, so it passes straight through to the new link. The page identifier is probably supplied separately when the link is built, so this is likely to duplicate it or leave a stale one.

I'll add a lowercase "tabid" check next to portalid and dnnprintmode, because DNN may emit TabId or tabid. I'll also update the comment so it lists tabid as dropped and as case-insensitive. A test should pass TabId in mixed case, together with one unrelated key, and confirm that only the unrelated key is kept.